The constant that sets how many vertices run along each side of the terrain grid is misspelled as "GRIDE_SIZE". The typo now shows up in the terrain mesh builder, in its comments, and in a battle test that checks the generated mesh. It makes the code harder to search and read, and newcomers may copy the wrong spelling. The constant should be spelled "GRID_SIZE" everywhere it is defined or used. Nothing else should change: the terrain mesh must keep exactly the same vertices, triangles and grid resolution (64 per side).

The terrain builder in VolumeTerrain makes a square grid of vertices, with Constants.GRIDE_SIZE vertices per side. Each x and y step is the map span divided by GRIDE_SIZE - 1, so the last row and column land exactly on maxX and maxY. Height comes from GameController.altitudeAt and is stored as negative z. A second loop goes over the GRIDE_SIZE - 1 cells in each direction and adds two triangles per cell. It finds each vertex with the index i * GRIDE_SIZE + j, which matches the order the vertices were added. The comments inside both loops repeat the misspelled name.

The only thing wrong is the name. I am doing a plain rename, not adding an alias or an obsolete forwarding constant. It is a const inside our own code, so every caller can be updated at once, and keeping both spellings would leave the typo around to be copied again. Because it is a compile-time const, any use I miss will stop the build rather than behave wrongly. That makes the rename low-risk, but I still want a full search for "GRIDE" so the comments get fixed too.

Several places have to change together. The definition in Constants becomes GRID_SIZE and keeps the value 64. VolumeTerrain uses it in the vertex loops, the step divisors, every triangle index expression and the comments. BattleTests uses it for the expected vertex count and for the index 32 * size + 63 that it checks. Other scripts or editor tooling may also refer to the old name, so I want to search for that too.

Since the behaviour stays the same, the existing battle test is the right guard and needs no new assertions, only the renamed constant. It builds the scene from a generated 64×32 height map. It then checks that the vertex count is the size squared, that the first and last vertices are at the corners with the expected heights, and that the vertex at index 32 * GRID_SIZE + 63 is where it should be. If those still pass, the grid layout, indexing and heights are unchanged.